The main window is meant to show a company logo when a file named logo.png sits beside the program. Today the path to that file is built with a hard-coded backslash, which can break where the separator differs or the folder already ends in one. The logo should always be found there.

At start-up, next to the geoid setting and tooltip setup, FrmMain builds the logo path by joining the result of System.IO.Path.GetDirectoryName(Application.ExecutablePath) with "\logo.png". It uses that string for both the My.Computer.FileSystem.FileExists check and Image.FromFile, which sets PbLogo.Image. The fixed backslash assumes Windows separators and a folder that never ends in one. If the program runs from a drive root, or on a runtime that uses "/", the string comes out malformed. The file is then not found and the logo silently does not appear.

I will build the path with System.IO.Path.Combine in both places. It inserts the platform's separator only when one is needed, so the existing lookup next to the executable keeps working unchanged. A test should write a small PNG beside the executable and check that PbLogo.Image is set after start-up. After deleting the file, it should check that the image stays null and that start-up does not fail.